In the platform-building code, several local variable names describe the wrong thing. ThanhNgang.InitJoints calls its rows thanh1 and thanh2. ThanhBanLe names the first tile "secondPlatform". BongBay calls its balloon "bomb". BapBenh uses "thanh1" for a tile index. Rename them to say what they hold, so the joint and attachment logic is easier to follow, with no change in behaviour.

InitJoints walks listThanh from index 1. For each row it takes the child at the same index j in the row before it and reads that child's Rigidbody2D as the body to connect. It skips the pair when the upper child has no Rigidbody2D. The names thanh1 and thanh2 hide that one is the current row and the other is the row above, so I'll call them row and upperRow. The loop bounds, the GetChild(j) pairing and the null check stay exactly as they are. The companion renames follow the same idea. ThanhBanLe's "secondPlatform" is really GetChild(0), so it becomes firstPlatform. BongBay's "bomb" is the balloon. BapBenh's "thanh1" is a middle or end index, not a tile.

This is purely local renaming, so nothing outside each method should depend on these names. The only things that still need a look are string lookups such as the "BongBayPref(Clone)" and "ThanhNgang" lookups, which must stay as they are. No new test is needed. The existing scene behaviour should simply be unchanged: the joints connect the same bodies and the BanLe pieces attach to the same tiles.